The id types are named inconsistently across the domain. Customers already use CustomerId.T. Users, clients, locations, routes, surveys and scout tasks each use their own key name, such as UserIdKey, ClientIdKey or RouteId.RouteIdKey. Survey categories use a SurveyCategoryIdWrapper type. The domain's id types are being made uniform, so every id module exposes its key as T: UserId.T, ClientId.T, LocationId.T, SurveyCategoryId.T and so on. The C#-facing entity stores must follow. Otherwise they no longer line up with the domain types, and callers keep seeing several naming styles for the same idea. Store behaviour must not change.

The store classes here, UserEntitiesStore and SurveyCategoryEntitiesStore, are function records. Each one keeps a set of curried FSharpFunc handlers in internal fields and exposes each handler through a read-only property such as get, getByClient or getByIds. A constructor takes all the handlers positionally. Their signatures name the id types directly: UserIdKey, ClientIdKey and LocationIdKey in the user store, and SurveyCategoryIdWrapper in the survey category store. The survey category store already keys its customer lookups by CustomerId.T, so this file mixes two naming styles.

This work is needed because the id types themselves are being renamed to the module-plus-T convention. The sibling stores for scout tasks, routes and locations are moving from names like RouteId.RouteIdKey and ClientId.ClientIdKey to RouteId.T and ClientId.T. If the id types stop being available under their old names, this file no longer compiles. Even if they stay available, these stores would be the odd ones out. The fix is to substitute UserId.T, ClientId.T, LocationId.T and SurveyCategoryId.T wherever the old names appear. That covers the field declarations, the property types and the long constructor signatures.

I could instead keep the old names alive as aliases so that nothing downstream has to move. That would leave two spellings for one type, which is exactly the inconsistency being removed. C# also has no clean way to alias a generic-heavy type across assemblies. A straight rename keeps every store in step with the domain and with the customer-keyed members that already use CustomerId.T. It is purely a type substitution. No handler, property name, argument order or currying shape changes. getByClient still takes the user type, then the client, then the paging. validateUserCode still returns a Chessie Result synchronously.

There are a few details to keep exact. The nested positions have to be caught: list element types such as FSharpList<UserId.T> in getByIds and FSharpList<LocationId.T> in getRespondentsByLocations, and the middle argument of the three-step curried functions. The XML doc on SurveyCategoryEntitiesStore mentions ClientIdKey in prose, so it should say ClientId.T to stay accurate. The remark about argument order in the user-store constructor still holds, because several parameters continue to share a type after the rename. The one in the survey category constructor also still holds, because all five parameters remain distinct types. I should also check that no old name survives in the parts of the file I am not editing directly, such as the assignments in the constructor body, which should not need changes.

Beyond this file, every C# caller that builds these stores or reads their properties with explicit types will need the new names. The F# code that constructs the handlers probably already produces the T types once the id modules are renamed. I still need to look at how the F# side defines the new types so the C# references resolve in the same namespaces, for example whether UserId.T is reachable from Jalveren.Core without an extra using. The scout task, route and location stores are changing in the same way. Other stores that are not touched here may also need the same treatment and still need a look.

A test should pin down that behaviour is unchanged. A good test builds each store from simple lambdas typed with the new id types, then invokes a handler through each property. It should confirm that the handler passed in is the one dispatched, for example that get and getByIds reach the right functions. Compilation of such a test against the public signatures is itself the main guard. It ensures that the properties and constructors expose UserId.T, ClientId.T, LocationId.T and SurveyCategoryId.T and not the old key names.